Button press states now come from one shared set (ON, OUTSIDE, CANCELLED, RELEASED), but the Freezer still checks for an "END" state that isn't in it. The Freezer should stop pressing whenever a press finishes, the same way other appliances such as the Oven handle it.

In the Freezer's notification handling, one branch sets m_IsPressing to true. The else-if branch clears it when the cast state is CANCELLED, END or OUTSIDE. The shared ButtonComponent.ButtonState holds only ON, OUTSIDE, CANCELLED and RELEASED, so END no longer names anything. UIButton sends RELEASED from OnButtonFire when the touch is lifted on the button, so that is the state END stood for. I'll replace END with RELEASED and keep the other two.

I could instead clear the flag on any state other than ON. I'd rather keep the three explicit cases, because they state the intent and match how the Oven resets m_IsTapped on OUTSIDE, RELEASED or CANCELLED. Each way a press ends still needs covering: CancelButton sends CANCELLED, and dragging off the button sends OUTSIDE from OnButtonUp. A test should press and then release, drag off, or cancel, and check that each clears m_IsPressing while ON does not. Callers I haven't updated yet still need a look for old state names.